Clicking the downstream slot button ("Enable Slot" / "Disable Slot") gives the wrong register state. When the button switches to show the slot as enabled, bit 0 of DATCTL is cleared, and when it shows disabled, the bit is set. The bit should follow the label, so the hardware state matches what the user sees.

Right now the downstream handler reads the button text to decide which way to toggle. In the branch where the text becomes "Disable Slot" (the slot is now on), it ANDs nREG_A2B_DATCTL with 0xFE, which clears bit 0. The other branch, where the text goes back to "Enable Slot", ORs in 0x01. So the label and the bit move in opposite directions, and the existing comment already calls this out. The cause is just the two bit operations sitting in the wrong branches. The fix is to swap them: set bit 0 in the enabling branch, clear it in the disabling branch, and reword the comment to say the text names the next action.

I'm keeping the text-as-state approach rather than reworking it, because the upstream check also compares text. I'm leaving the upstream-already-enabled warning as it is. The upstream handler probably has the same structure and needs a look for the same inversion. A test should click once and expect bit 0 set, then click again and expect it cleared, with the other DATCTL bits unchanged both times.